The parameter of SpawnRisingSmoke is named pAtPixel, but the method treats the value as a world grid cell. It converts it with ScenePointFromWorldCell and takes depth from the cell offset by (2, 2). Callers who read the signature may pass pixel coordinates and place the smoke in the wrong spot. The name should say that a cell is expected. Behaviour must not change.

SpawnRisingSmoke takes a Point called pAtPixel. Both places that use it treat it as a cell. The center comes from DXWorldGrid.ScenePointFromWorldCell, then moves up by 1.5. The Z value comes from DXWorldGrid.GetZ on the point offset by (2, 2). The comment above the Z line already says depth comes from the cell. The only thing calling it a pixel is the parameter name, and that invites callers to pass scene or screen coordinates. I rename it to pAtCell. I don't add a conversion inside the method, because every use already expects a cell, and converting would change behaviour for callers that are already right.

This is a rename of a positional parameter, so existing calls still compile. I'll still search for named-argument calls using pAtPixel:, since those would break. I also want to check each caller to confirm it passes a cell and not a pixel. I'm doing similar naming cleanup in the mountain tree placement loop: cont becomes tries, list becomes placed, c becomes searchStart, cells becomes block. No test is needed beyond a build, and perhaps one check that smoke spawned at a known cell keeps the same center and Z.